The customers view model in accounts receivable does not build, partly because the two static property-changed callbacks cast their owner back to the view model in a way the compiler rejects. It should compile, and changing IsFixedChecked or SalesHistoryEntity should still run the matching instance handler.

The callbacks registered for IsFixedChecked and SalesHistoryEntity receive the owner `d`, typed as the dependency object, and cast it straight to CustomersViewModel to call IsFixedChecked_Changed or SalesHistoryEntity_Changed. The view model raises changes through RaisePropertyChanged, so it probably derives from a notifying base rather than from DependencyObject. If so, the compiler sees no conversion between the two types and rejects the direct cast. Going through object first compiles and leaves the runtime check in place. Re-basing the view model on DependencyObject would clash with its current base, and a soft cast with a null check would silently skip the handler, so I keep the plain cast.

The runtime behaviour stays the same: a non-matching owner still throws. Other members the handlers use, such as the selection text properties and the pay-term fields, go into another partial file, and the rest of the class still needs a look for similar build errors. A test should confirm that the class compiles and that setting each of the two properties runs its handler exactly once.